Textbox items in the sense list can show text but cannot be edited. Tapping one does nothing, so a "Name" field can only be filled from code. Tapping a textbox item should let the user type its text in place, right where the text is drawn. A single-line box should accept the text on Enter. The text should also be kept when the user taps elsewhere, when focus leaves, or when the list moves or changes level. Items marked ReadOnly should stay untouchable, which is what ReadOnly should mean.

Right now the textbox item's Render works out the text rectangle inline. It insets the client rectangle by the margin, takes labelWidth percent for the label, and puts the text from labelRight plus margin to the right edge. ReadOnly is just an auto-property that nothing reads, and the item has no OnTap handling. To edit in place I need that text rectangle outside Render. So I'll lift the calculation into an internal TextArea property, and Render will use it too. That way the editor and the drawn text can't drift apart.

The item shouldn't own a WinForms control itself. It already asks the list to do things through RequestAction, as with ShowChildren. So I'll add an Edit action type and a RequestEdit helper on the base item, and OnTap calls it only when ReadOnly is false. The list then handles Edit by putting a TextBox over item.TextArea. The box copies Text, Multiline and WordWrap from the item and stores the item in its Tag. EndEdit writes the text back and disposes the box. It must run on LostFocus, on Enter for single-line boxes, on mouse down, when showing children, and when popping a level. Otherwise a stale box would float over the wrong item. EndEdit clears the field before writing back, so a second call finds nothing to do. BeginEdit calls EndEdit first, so only one editor exists at a time.

A test should cover the main paths. Tapping a read-only item adds no control. Tapping an editable one adds a TextBox holding the old text, with bounds inside the item. Typing and then tapping elsewhere commits the new text, leaves the read-only text alone, and removes the control.